The command-driven game host can click, type, tap and wait, but it cannot test the island's camera. It has no way to pan the view with a finger drag or zoom with a two-finger pinch. It also cannot open windows whose in-game openers never fire here, such as Reg_Normetec, whose event dates are past, or the reload window, which needs a failed load. The `show` command says nothing about where the camera looks or what scenery is about. I want drag, pinch and open commands, and camera and scenery output on an island, so these paths can be run and checked.

Today the command loop knows click, type, tap, wait, show, prefs and quit. `show` prints the uid, the sound state, the HUD values and the controls. None of this moves the pointer across the screen or puts two touches down, so CameraController's pan and zoom are never exercised. Nothing reports the main camera's position or orthographic size either, so even a working pan would be invisible in the output.

I want the commands to drive the game's own input rather than set the camera directly. Moving the transform by hand would prove nothing about CameraController.

`drag dx dy` starts a one-finger press at the middle of the screen. It moves by the given offset in steps of at most 20 pixels, found by dividing the length of the move by 20 and rounding up, with at least one step. The pointer is released at the end. I feed the steps through Input.SetPointer and then run steps + 2 frames. That should probably give each step a frame of its own and let the release settle, though how SetPointer's positions map onto frames still needs a look. Afterwards the command prints the camera position and size.

`pinch` needs real touches, because a pinch is two fingers. I use Input.SetTouches with two fingers 100 pixels either side of the middle. Each frame they spread by at most 10 pixels in total, half to each finger, with a matching deltaPosition; a negative value closes them. The order of release matters. Finger 0 ends while finger 1 is stationary, then finger 1 stays alone for a frame, then it ends, and finally the touches are cleared. A real hand lifts one finger first. The leftover single finger must not be read as a pan that jumps the camera, and a test should pin that down. A spread of 0 still gives one step of zero movement, so the command stays harmless. Bad arguments get a short usage line instead of an exception: "drag needs dx dy (pixels)" and "pinch needs the pixels the fingers spread (negative: close)". Numbers parse with the invariant culture.

For the windows whose openers stay shut, I could fake the event dates or force a load failure. Both are invasive. The code opens these windows with Instantiate(Resources.Load(path)), so `open path` does exactly that. If the path loads no GameObject, it prints "no prefab" with the path. The window then appears through the normal prefab, and `show` lists its controls as usual.

`show` gains a scenery section. It appears only when an active object carries CameraController, which I take as the sign of being on an island. There it prints the camera line, plus a count of active clouds (CloudController) and walking citizens (citizen_walk). On the title scene nothing extra appears, so existing title output should not change. Drag and pinch share one camera formatter that prints x, y and size with "0.#" in the invariant culture, so the numbers are stable across machines. If Camera.main is null the formatter prints nothing. The header comment that lists the commands needs updating too.

Tests should check these points. A drag on the island moves the camera and a reverse drag brings it back near its start. A positive pinch changes the orthographic size one way and a negative pinch the other, with no pan jump at the one-finger tail. Bad arguments give the usage lines. `open` with an unknown path prints the "no prefab" message. `show` on an island prints the camera and scenery lines, and on the title scene it does not.